When the mobile service settings page opens, its fields do not show what is already stored under Options/Mobile. Pressing save without retyping everything can therefore overwrite the saved service address, proxy key, credentials and timeouts with blanks or defaults. The page should open showing the stored values, with proxy mode on when a proxy key is stored. Each timeout with no stored value should show its recommended "(prip.)" entry. That way a user can change one setting and save without losing the rest.

CPageService has the field buttons for the service address, proxy app key, and the service and computer usernames and passwords. It also has a proxy checkbox and four timeout combo boxes. I don't think the page overrides InitializePage, so it probably opens with whatever the controls held before and never reads Options/Mobile. Since saving writes back what the fields contain, anything not retyped is lost. The scanner and FURS fiscal pages are getting the same fix: an InitializePage override that reads their options element.

I'll read the Mobile element once and fill each text field's m_pData through CXml.XmlToString. m_pProxy.Checked is true when the raw sProxyAppKey attribute is non-empty. For the timeouts I loop over the four attribute names paired with their combo boxes and convert each with CXml.XmlToObj(typeof(int), ...). The FURS page hardcodes a 30000 fallback, but I don't want to copy that here. When the value is null, I take the first item whose text contains "(prip.)", so the recommended default stays defined only in the combo box items. After filling the fields I call InitializeScreen, because the panel layout probably depends on the proxy checkbox. I return true on success and false after the usual CDebug reporting, as the scanner page does.

Edge cases come next. If the Mobile element is missing, reading its attributes throws. That exception is reported and the page returns false; I'm not creating an empty element as the scanner page does. A stored timeout that matches no item is still assigned to m_pValue, so I need to check how CComboBox handles an unknown value. If no item carries "(prip.)", the value stays null. Tests should cover four things: stored strings appear in the fields, proxy mode follows the presence of the key, a missing timeout selects the "(prip.)" item, and a save with no edits leaves Options/Mobile unchanged.